The startup screen and many other screens call helpers such as CreateSVGImage, unloadLogics and ShowServerURLConfigurationScreen while leaving trailing arguments to whatever the helper defaults to. How the logo is rendered, which screens get unloaded and how the server-URL screen opens is therefore decided out of sight. Every call should state its full argument list, so behaviour is visible where it is called and stays put if helper defaults are revised.

On the default startup screen, three calls lean on defaults. The logo is built with CreateSVGImage(name, width, -1), sized at 0.7 of the shorter side of the area. show() calls unloadLogics(this) so the screen becomes the new root. The enterprise button calls ShowServerURLConfigurationScreen() with nothing at all. The same habit shows up elsewhere: the about-style widget, the bullet balls, the three-liner icons, the did-you-know buttons, the settings gear, the radio button and the mail editor's FieldInfo and SectionInfo constructors all pass only some arguments. Whatever the helper's signature says fills the rest, so a reader of the screen cannot tell from the call which rendering or unloading mode it gets.

I will spell the arguments out: false as the last argument of the logo's SVG call, true for unloadLogics, and false, false for the server-URL screen. Each value has to equal what the call gets today, so I still need to check every one against the current signature rather than assume it. A wrong guess would quietly change rendering or navigation. This is a sweep across the code base, not a change to one file, so the other call sites change along with this one. A test should pin down that the logo size, the screen-unload behaviour on show, and how the server-URL screen opens are the same before and after.